The trend poller works, but it has picked up clutter that makes it harder to read and review. There are redundant type aliases, a throwaway copy of the meter time, variables declared far from their first assignment, a null-forgiving operator and a nullable annotation that do not match the real nullability, a misspelled local for the journal temp path, and a "HACK" expression that builds an empty list just to force type inference. I want this file tidied so it reads plainly and compiles cleanly under nullable analysis. Polling, file naming and journal read/write behavior must stay exactly as they are.

Most of the poller is plain download logic, and that logic does not need to change. The noise is in small spots. In the main polling routine, `pollingTime` is a copy of `meterTime` that is never changed, so the ten-second download target can come straight from `meterTime`. The `TrendReaderCollection` is declared on one line and assigned on the next, with nothing in between, so a target-typed `new` at the declaration does the same job. The same applies to `label` in the handle loop of `GetTrendReadersAsync`, which is declared before the unwired/already-mapped check and assigned after it.

The nullability markers are inconsistent. `checkpointRecords` is typed as a nullable list, but `ToList()` never returns null, so the `?` only makes readers wonder. The `!` on `TrendFileNamingExpression` suggests the option might be null. It is probably declared non-nullable in the polling options, but I still need to check that declaration before I drop the operator, or a warning will show up. For `TryGetManagerClass`, the out variable should be `IONManagerClass?`, which matches what the method can actually hand back. The early `yield break` guards it, and I expect the method carries a `NotNullWhen(true)` attribute so the later call does not warn. I should confirm that too. The separate `getModulesTask` variable is awaited straight away, so awaiting the call inline in the `foreach` is clearer and changes nothing.

The journal code is where the real ugliness sits. When writing, `temPath` is a typo for `tempPath`, and the extra parentheses around `i * 2` do nothing, since multiplication already binds tighter than addition. When reading, the "forceful type inference" hack projects an empty enumerable into tuples just to get a typed empty list. With an explicit `List<(string Label, IONUInt Checkpoint)>` declaration, a plain `[]` collection expression is enough. The type-check-then-cast pairs for label and checkpoint collapse into `is not IONString label` and `is not IONUInt checkpoint` patterns. Each throw leaves its branch, so the pattern variables are definitely assigned afterwards, and the error messages stay the same word for word. I prefer negated patterns to keeping the if/else shape, because they remove both the separate declarations and the double type test.

The `IONTime` and `IONUInt` alias directives look redundant. `IONUInt` is still used throughout, so it must resolve through a namespace import of `Gemstone.IONProtocol`, which I need to confirm is present. `IONTime` is probably unused or covered by the same import. If some other namespace in scope also defines an `IONUInt`, removing the alias would create an ambiguity, so a clean build is the real check here.

The edge cases to hold steady are the journal format and the error paths. The odd-length check still runs before the loop. Label/checkpoint pairs are still written at even and odd indices in the same order. The side file is still written and then moved into place, so a crash leaves either nothing or a complete image. Handle zero and already-mapped handles are still skipped before any label read.

Since none of this changes behavior, tests should pin the invariants. A journal written from a set of checkpoint records should read back as the same labels and positions. A malformed journal, with an odd count or a wrong element type in either slot, should throw the same messages. The polling target should equal meter time minus ten seconds, and trend file names should still come from interpolating the observation start time.